Exporting parameters from a connected station does not work. Whether I pick the station or give its IP address, reading the parameters aborts with error 20704 ("Read-Para SendCmd fails - …") even though the controller answers normally. Reading the symbol table aborts the same way ("Read-SYMTAB SendCmd fails - …"). The export should read the station's parameters and symbol table and write them into the plant's parameter export folder. Error 20704 should appear only when communication with the station really fails. Without this, parameters cannot be backed up or compared from the live controller.

Both read routines in this dialog poll for a reply, then run a series of IXRIRIO.E33_Utils.Exception.Func.CHECK calls. The neighbouring checks show how CHECK works: it raises its error code when the condition is true. The timeout check passes uiCount > m_uiWaitResponse, the error-text check passes ErrorText.Length > 0, and the empty-data check passes RecTkata.nData == 0. The status check is the odd one. It passes recData.StatusData != TcpProtData.StError.KommFehler, so it raises 20704 for every reply that is not a communication error. A good reply fails, and probably only a real communication error would get through. That explains why the export never succeeds against a healthy station.

The fix is to flip that comparison to == KommFehler in both places: the parameter read and the symbol table read. I'm keeping the message text, the error code and the later checks on ErrorText, nData and the data type as they are. I also don't want to change CHECK's meaning, because every other call in these routines depends on the current one. Other status values that are neither KommFehler nor a clean success will now pass this check. It probably makes sense for ErrorText and the data checks to catch those, but that still needs a look at what StatusData can hold.

For tests, I need a station-backed scenario that starts the system, closes the upload dialog and opens the parameter export from the HW menu. It should run the export both by station and by IP address, and assert that files end up in the plant's ParaExport folder. For that the plant needs at least one parameter. The parameter-creating setup that the online test builds inline should become a shared helper, so both the upload test and the new export test can use it.